The template editor's context-menu builder for the shipping data export templates still relies on the old template types (IRenderData and the prireTec.Templates namespaces). The project's renderer and filters live under melveFen.Classes.Templates, so the builder should take the new renderer and offer its variables and filters.

ObjectPropertiesMenuBuilder currently keeps an IRenderData in m_renderer and exposes it through its Renderer property. Its reflection, filter and renderer types come from prireTec.Reflection, prireTec.Templates.Filter and prireTec.Templates.Renderer. The controller that fills the dialog now assigns VersanddatenExportRenderer.CreateDummy() instead of VersanddatenExportRenderData.CreateDummy(). The new VorlagenVerwaltung dialog holds three builders, for the header, the line and the file name. So the builder has to accept an IRenderer, or the assignment no longer fits. FilterList now has GetPredefined(Type), which probably is what the menu should use to list filters for a value's type.

I change the field and the property to IRenderer and switch the three using directives to the melveFen.Classes namespaces. I don't keep an adapter over IRenderData, because its callers have already moved. I still need to check the rest of the builder: any member it calls on the renderer has to exist on IRenderer. A test should check that setting Renderer to the dummy renderer builds a menu with its variables, and with the filters GetPredefined returns for each variable's type.